Under Mono, where WPF is not available, the options watch window's context menu and grid click handlers fail as a whole, because those methods refer to the main form directly. Every other menu action and grid interaction in them stops working too, not only buy and sell order placement. Users on Mono need the rest of those actions to keep working. Buy and sell order opening should still behave as it does today on .NET.

Today `OnUserMenuClick_MenuItems` handles MNUBUYORDER and MNUSELLORDER by calling `MainFormController._mainForm.OpenOrderForm` with "mnuPlaceBuyOrders" or "mnuPlaceSellOrders". The grid cell handler does the same when the clicked cell's value is "BUY" or "SELL". Mono has no WPF, so it cannot compile a method whose body names the main form's type. The JIT rejects the entire handler. Options like MNUADDOPTIONCHAIN, and the rest of the grid handling, then fail with it, even though they have nothing to do with WPF.

My fix is to move the main-form reference into one small private static helper that takes the menu name. I mark it `MethodImplOptions.NoInlining` so the JIT cannot fold it back into the callers. Then only the helper fails to compile on Mono, and the two handlers compile and run every other branch. A runtime check alone inside the handlers would not be enough, because the failure happens at JIT time, before any check could run. The helper gets a doc comment saying why it exists, so nobody inlines it back later. On Mono, the order form is probably opened some other way, through AppStart.RunMainForm. That path, and whether other handlers touch `MainFormController._mainForm` directly, still need a look.

On .NET the behaviour must not change: buy and sell still pass the same menu names. A test should confirm that both handlers compile and run their non-order branches on Mono. It should also confirm that choosing buy or sell on .NET still opens the correct order form.